In the raids list, each rival's row shows how much experience a win would give, but that figure does not match what winning the battle actually pays. The row should show the same amount the battle awards, the rival's level plus one, so players can trust it when choosing a target.

Each rRaidsCell row shows the rival's army size and an experience figure in xpLootLbl. The battle pays the rival's level plus one on a win, but the row is probably filled from a different value or formula, so the two disagree. I want the row to use the battle's own rule. Copying the formula into the cell would let the two drift apart again, so the cell should get its figure from the same source the battle uses. I still need to check where the battle computes its reward and whether the cell can reach it, both for the raids list and for whatever fills it from the server.

For the test, the quest raid test already waits for the "Rival" row and checks that its army size reads "5". Next to that check, I'll assert that xpLootLbl reads "4", which is the rival's level plus one. That pins both the formula and the fact that the label is filled at all. I'll leave the scouting step that follows as it is.